When a user reprints a list as a PDF and cancels the folder picker, the program still goes on to generate the PDF, with a path built from an empty folder. Cancelling should simply do nothing: no PDF attempt and no stray file.

In JegyzekUtolagosNyomtatasPDF, selectedPath starts as string.Empty and is only filled if the folder dialog returns a choice. The later block runs whenever kivalasztottJegyzek.Kuldemenyek has any items. That block builds a time-stamped subfolder path from selectedPath and writes the PDF. So after a cancel, the path is rooted at an empty folder. It probably resolves relative to the working directory or fails there.

The narrowest fix is to add a !string.IsNullOrEmpty(selectedPath) check to the existing condition, next to the Kuldemenyek.Any() check. I prefer that to returning early inside the dialog branch, because that branch sits inside the UnitOfWorkLocalDb using block. The comment on selectedPath also needs updating to say that cancel now skips generation. A test should cover two cases. First, a cancelled dialog with a non-empty list produces no PDF and creates no folder. Second, a chosen folder still produces the time-stamped output.